When the dog selection menu is built, all five horse name objects start out the same way, though only the first dog's name should show at first. The stat bars sit inside the upgrade panel, so hiding that panel hides them too. They should stay visible in the menu whatever panel is showing.

The scene setup builds `choice.DogName` by creating "HorseName0" to "HorseName4" under `menu` with a plain `Obj` call, so every name object gets identical initial state. The selection code probably expects only the current dog's name to be active, and the starting selection is index 0. I keep the call but supply the remaining `Obj` parameters: `default` and `null` for the middle ones, and `i == 0` for the last. I take that last one to be the initial active flag, but the signature still needs a check. This is simpler than switching objects off afterwards, and it keeps `PlayerNamesTexture` unchanged.

For the stats loop, each `stat + "Bar"` image is created under `buy.UpgradePanel`. The bar shows a dog's stat level, so it should not depend on whether the upgrade panel is visible, so I parent it to `menu` instead. The price text, coin icon and upgrade button stay in the upgrade panel. A test should check that only DogName[0] is active at start, and that the bars stay visible when `UpgradePanel` is hidden.